When the translator sees two or more Add calls on the same collection that share the same second argument, it fails with an exception instead of translating. Such input should translate, with that key mapping to the boolean OR of every first argument added for it, so the code can still be processed.

Inside the loop that recognises two-argument Add invocations, the code records the reverse mapping by calling values.Add with the second argument as key and the first as value. values is a Hashtable, and Hashtable.Add throws when the key is already present. So the second Add with a repeated second argument aborts the whole translation. The existing comment even notes this failure mode.

Swallowing the exception or keeping only the first or last value would silently drop information. What I want is to merge the entries: when values already contains the key, I build a new Reflector.CodeModel.Memory.BinaryExpression with the stored expression on the left, the new first argument on the right, and BinaryOperator.BooleanOr between them. Then I assign through the indexer rather than Add, so the key is overwritten. Three or more duplicates chain left to right, giving nested ORs in Add order. Key equality depends on how the argument expressions compare in the Hashtable, which probably needs a look. A test should cover one Add, two Adds with the same key producing a single OR, and three producing nested ORs in order.